The analysis and file-reading code recognises library failures by bare numbers such as 256, 264 or 0x108. The same code appears in decimal in one place and hex in another. Readers cannot tell what each code means or check that the right message goes with it. I want these checks to read by meaning, with the same error messages and exceptions as today.

This wavenumber result handler maps result.ReturnCode to error messages. A large-uncertainty branch comes first. After it, literal comparisons against 256, 276, 277, 284, 264 and 295 set the wavenumber to NaN and fill resultData.ErrorMessage. The ORR and OSNR handlers use the same kind of chain, but OSNR writes 0x100, 0x108 and 0x101 where ORR writes 256, 264 and 257. The file reader checks for 256 so it can throw ArgumentException instead of FileLoadException. Nothing says that 256 is a parameter error or 284 a wavelength-meter out-of-range condition, so a typo or a wrong mapping would go unnoticed.

I'll compare against named FTSFlag members, cast to int to match how ReturnCode is compared now. The mapping is ParameterError 256, DataError 257, Failure 264, InterferogramIntensityTooLow 276, InterferogramHasIrregularStructure 277, WavelengthMeterErrorOutOfRange 284 and MultipleWavelengthsFound 295. I'll use one set of names everywhere rather than a local constant per file, because the codes are shared. Every message text stays the same, including "Interferogram Analysis Failed." for the out-of-range code, even though the member name describes it differently. The file reader's comment should name ParameterError instead of 256. A test should check that each member's numeric value equals the old literal, and that each handler still produces the same message or exception for each code.